When a run's cancellation (for example a DSQ) is lifted, the connector should send that run's regular triggers again exactly once. A later update of the same run that carries no cancellation should not resend them. Otherwise timing devices and boards receive duplicate start or finish triggers for a run that was already reinstated.

The handler for a run coming back from cancellation looks up the competitor's start number in _event.Competitors and calls generateTriggers with TriggerType.REGULAR. It never stores the updated HeatRunDto via updateEventRun. The cached run probably keeps its cancelled state, so the next notification for that run looks like another lifted cancellation and the regular triggers fire again. I plan to call updateEventRun(heatRunDto) right after generating the triggers, so the cached state matches what was just sent. Suppressing duplicates downstream would be messier than keeping the event model current.

The test extends the existing run scenario, which already checks CLEAR, CLEAR, DSQ, DSQ on cancellation. Next it posts to the stub's cancellation endpoint with reason UNDEFINED and expects exactly two REGULAR triggers. It then posts that request again, deletes the run, and still expects the CLEAR triggers for C0 and C1. I still need to confirm how the stub treats the second post, so that this final check really shows no second batch of REGULAR triggers arrives.